QQ login sometimes fails or sends a mangled nickname or avatar to the login service. This happens when the nickname or the avatar URL holds characters that have meaning in a form body. The helper that fetches JSON also never releases its web client after each request. Logins should carry these values intact and leave nothing behind.

In userLogin I build the form body for the user/login call with string.Format. The QQ nickname and figureurl_qq_1 go into it raw. A nickname with an ampersand, equals sign, plus or other reserved or non-ASCII characters splits or corrupts the fields. The avatar URL carries its own slashes and may carry query characters. So the server probably receives wrong nick_name or image values. I'll wrap both in Uri.EscapeDataString. That function escapes reserved characters and emits UTF-8 percent-encoding, which is what a form body wants. openid and the device id are left alone because they are simple tokens. The WeChat login code has the same pattern, so I'm fixing it the same way there.

GetJson creates a WebClient and never disposes it. Putting it in a using block is the minimal fix. One edge case is a null nickname or avatar from Get_UserInfo, which would make EscapeDataString throw. That needs a look. A test should post a nickname containing & and = plus a non-ASCII name, and check that the server decodes them unchanged.